The object tests drive the backend only through the blocking calls. Two behaviours are left unchecked. First, the callback form of LoadObjects is never exercised. Second, nothing covers a create request that carries an object without a table. That request should come back as an ordinary error reply carrying InternalError. The channel should then keep working, so the next call is served normally. A malformed object must not break the connection or leave later calls stuck.

In the mixed-table test, every LoadObjects call uses the synchronous overload, so the callback form is never tested on this suite. Other suites are moving some calls to the callback form through the shared Wait helper. That helper probably now lives on BackendTest, since the vault tests drop their private copy. I want the "left" load, after the deletes, to go through the success/error callbacks. It should still return the same list of PlayerObject_SavedObject, so the assertions that follow stay the same. Keeping the other loads synchronous means both forms are covered in one test.

I am also adding a test for a NewObject whose table is null. I expect the backend to reject it with a PlayerIOError whose ErrorCode is InternalError. A separate InvalidArgument check in the backend would be an alternative, but what matters here is that the failure comes back as a reply rather than a dropped connection. I have not confirmed the server-side handling, so the backend may need adjusting to catch this and answer with an error. The test should pin down two things. First, the error code. Second, that a valid CreateObjects on the same channel right afterwards succeeds. To prove the second call really took effect, I will load the created object back by table and key and check that its key comes back.